In a ZipFilesystem opened in Update mode, moving a file onto a path that already exists in the archive leaves the old entry there as well. The result is two entries with the same name, and reading the destination may return stale content. A move should replace the existing destination, as it does on a normal filesystem.

Right now the move/copy path finds the source entry, throws if it is missing, and then calls _archive.CreateEntry with the destination name. ZipArchive never checks for duplicate names, so an existing entry at that path survives and the archive ends up with two entries of the same name. The fix is to check ContainsFile(destination) first and, if it exists, call DeleteFile on it. That check only makes sense when the archive mode is not Create, because a Create-mode archive cannot be read or deleted from. I'm reusing the existing helpers rather than looking up entries by hand, so path normalization stays consistent. A test should open a MemoryStream archive in Update mode and write web.config and web.new. After moving web.new onto web.config, it should read back "new" and find exactly one file.

Separately, the last-write-time check reads UtcDateTime.Year. The 1980 default comes from the local DOS timestamp, so converting it to UTC can move 1/1/1980 into 1979 in time zones ahead of UTC, and the check then misses it. Checking LastWriteTime.Year directly avoids that shift.